Two things go wrong in play. Stars attach to the wrong chunk segment, one too early, so the flat lead-in segment can be flagged as holding a star. And when a second time-keeping owner appears, the level's background colour gets wiped. Stars should sit on the segment that ends at their point. A duplicate owner should leave the running level's colours and music alone. Tests should hold both in place.

In the segment spawner, AddStar indexes `segments[i]` for point i. But `segments` follows build order, and a flat lead-in segment comes first, so the star goes on the segment before the one ending at that point. The chunk test today only checks the first three `HasStar` flags as true, false, true, which bakes in that offset. Once the spawner uses `segments[i + 1]`, I want the test to assert the whole sequence for the chunk: false, true, false, true, false, false. That pins the lead-in as star-free and shows no star spills past the last point. The counts of `Collect` children and the collectable position should stay as they are.

For TimeKeeper, a duplicate is destroyed in Awake before `music` is assigned. Its OnDestroy then calls Stop on null. Its OnDisable also calls ResetColours with no recorded starting colours, and that clobbers the live background. The fix guards OnDestroy on `music` being set and ResetColours on `instance == this`. ScoreKeeper gets a matching guard so it only clears `instance` if it is that instance. In the test, I instantiate a copy of `owner`, wait one frame, and assert `background.color` still equals `level.backgroundColour`. Only then do I disable the real owner and check that white lines and a black background come back.